This file no longer compiles against the updated session settings and sprite types. The enemy randomizer mode enum it references has been renamed, and `Sprite` is probably now ambiguous here. It needs to build again, with sprite updates and palette handling working exactly as before.

The view update picks a frame's sprite through `ASpriteProvider.GetSprite()` and stores it in a local typed as bare `Sprite`, then compares it with `viewRenderer.sprite`. The palette path returns early when `GameSessionConfiguration.data.enemiesRandomizerMode` equals `EnemiesRandomizerMode.None`. The randomizer modes now live under `GameSessionData.RandomizerMode`, as the randomizer check elsewhere shows, so the old name no longer resolves. `Sprite` probably now matches more than one type here. The RomExtract tiled texture has already switched to `UnityEngine.Sprite`.

I fully qualify the local as `UnityEngine.Sprite` rather than adding a using alias or renaming the other type. The renderer and `GetSprite` both deal in Unity sprites, so the explicit name is the narrowest fix and matches the other files. For the randomizer check I compare against `GameSessionData.RandomizerMode.None`, which keeps the meaning that palettes stay untouched when the randomizer is off. A test should confirm the build succeeds, that mode None still skips the palette change, and that a null or negative `imageId` still yields a null sprite.